In the invoice form, picking a customer or agent whose account has no detail row crashes the form with an unhandled exception. Selecting such an account should just leave the remarks and blacklist warning alone, and the form should keep working. A lookup dialog opened from the form also needs releasing once its result has been read.

The handlers for alstcustomerNew and alstAgent call ReadAccountNew_DataTable with the selected id. They then read AD_Remarks and AD_BlackCustFlag straight from dt.Rows[0] without checking the row count. An existing comment already says the customer handler has no catch, so an account with no detail row probably throws an IndexOutOfRange out of the event, and the form fails. The agent handler has the same pattern, so I fix both. I return early when dt.Rows.Count is 0, because with no detail row there are no remarks to show and no blacklist flag to act on. I prefer this to wrapping each handler in a try/catch, which would hide real errors. I also update the stale comment.

Separately, the block that fills txtPcs from frm.lstInvoiceTran never disposes frm. I dispose it after its list has been read, inside the try. A test should select an account id with no detail row for both the customer and the agent and confirm that no exception occurs. It should also confirm that a blacklisted account with a detail row still triggers the existing warning.